The default spatial reference string "EPSG:4326" is written out by hand in several places in the geocoding add-in, and the help topic ID is a bare number in the view model. These values should each be defined once, so that changing one cannot leave copies out of step.

Right now the literal "EPSG:4326" shows up in three places in this class. It is used to build the static _defaultCoordSys through the CoordSysFactory. It is also the fallback for srsName in two geocode-response paths, used when geocodeResponse.SrsName is null or empty. These three uses are meant to agree, and the comment even leans on _defaultCoordSys as the WGS 84 reference. Nothing forces them to agree, though, so a typo or a later edit in one spot would quietly make the fallback SRS differ from the default coordinate system. The view model has the same problem with the hard-coded help ID 10007 passed to OpenHelp.

I'll move both values into a shared Constants class as DefaultSrs and GeocodeHelpId and point every use at them. I'm not going to derive the fallback name from _defaultCoordSys, because a string constant is simpler and keeps the null/empty check exactly as it is. Behaviour shouldn't change at all. A test should confirm the fallback still yields "EPSG:4326" when SrsName is empty. I should also search for any other copies of the literal in the project.